The video preview's control row is unreliable. Clicking the sound button appears to do nothing: the clip mutes for a moment and then comes back. The time readout cuts off the last digit of the seconds. The seek bar and time label never seem to follow playback. Play, sound, time and fullscreen should sit together in one tidy row, and their icons should show whether the clip is playing or muted. The API status cards also show the wrong dot colour when their text begins with a heading line. These problems make the preview and the status overview misleading.

The playerClock timer drives the preview. One of its Tick handlers leaves straight away while seekBar or timeLabel is null. When they are set, it moves seekBar to match player.Position and writes the time as player.Position.ToString().Substring(0,7). A TimeSpan prints as hours, minutes and seconds, followed by any fraction, so the first seven characters drop the last digit of the seconds. Another Tick handler sets player.IsMuted to previewMuted on every tick. The sound button, though, flips player.IsMuted directly. Within one tick the clock puts the old value back, which is exactly the mute that does not stick.

I want one source of truth for mute. The clock already treats previewMuted as authoritative, so the sound button should flip previewMuted and let the next tick apply it. The other option is to flip both previewMuted and player.IsMuted. That keeps two paths that can drift apart, and the tick already does the work. I am also switching the button's glyph to PlayerGlyph.Sound so it can show both states. A clock handler sets sound.Muted from previewMuted and playToggle.Playing from previewPlaying, then invalidates both, so the icons redraw as the state changes.

For the time text I call FormatPlayerTime on both the position and the duration instead of slicing a string. The zero-duration guard on the seek value stays as it is, and so does the loop-at-end logic. I keep the controls that pictureInPicture returns so I can place them myself. playToggle goes in column 0, sound in column 1, videoTime stays in column 2 and fullscreen goes in column 3. Pause and restart are hidden and moved to controlsRow, where the shortcut keys and the context menu can still reach them. ToggleFullscreen now takes the panel to enlarge, so the fullscreen action passes playerPanel.

Probably nothing assigns seekBar and timeLabel today, which would explain why the bar never moves, since the tick's null check returns every time. I set them to the seek control and to videoTime here, then start playerClock. I still need to check that starting it again is harmless if some other code also starts it; starting an already running WinForms Timer should be a no-op. videoThumbnails becomes static, probably because a static helper elsewhere reads it. I need to check that no code assumes each window gets its own dictionary.

The status card's Paint handler decides the dot colour with an ordinal StartsWith on "Tamam." or "Kapalı.". Once a card's text begins with a name line, the prefix check fails and every dot turns yellow. I will take the text after the first newline before trimming. When there is no newline, IndexOf returns -1, so the start becomes 0 and the whole text is used as before. Empty text still gives yellow.

Tests should open the window and check that seekBar and timeLabel are no longer null. After clicking the sound button and waiting one tick, previewMuted and player.IsMuted should both be true, and sound.Muted should match. FormatPlayerTime should keep full seconds, for example a position of 1:23 must not lose its final 3. A status label reading a name line, a newline and then "Tamam." should paint green, and single-line "Kapalı." text should still paint red.